Several local variables in this part of the code have names that do not match what they hold, which makes the code misleading to read and easy to break. In the handler that receives a new-order request, the fifth and sixth fields of the parameter string are named as a condition price and a low price. They are actually passed on as the PIN code and a TTF value. In the two logout paths, a variable called isExpire holds the parsed user session ID. The names and the comment describing the parameter layout should say what the values really are. Behaviour must not change.

ReciveSendNewOrder splits its incoming string and reads seven fields. The comment lists them as side, symbol, pricelv, volume, condPrice, lowPrice and accountId. Field 4 is trimmed, stripped of commas and kept as a string called condPrice. Field 5 is parsed with int.TryParse into an int called lowPrice, which defaults to 0. Both are then handed to SendOrderBoxNew.ReciveSendNewOrder in the order lowPrice, condPrice, in the slots after pricelv. The integer sits in the slot before the string, so the names contradict the order, and neither slot is a price. They are the TTF value and the PIN code, so I will name them ttf and pincode. The comment at the top of the method needs the same fix, because it is the only place that describes the wire format to a caller. The callee's own parameter names probably already say ttf and pincode, but I still need to check that they line up.

The argument order in the call stays exactly as it is. Only the identifiers change, so the values still reach the same positions. I considered swapping the order in the call so it matched the comment, but that would change behaviour. The code, not the comment, reflects what callers send today.

There are two edge cases in this handler, and renaming must not touch either. A non-numeric TTF still becomes 0 because TryParse fails quietly. The PIN code still has commas removed, the same cleanup the volume gets. Both behaviours stay as they are.

In the two logout blocks, a local called isExpire receives int.TryParse of ApplicationInfo.UserSessionID. It has nothing to do with expiry, so sessionId is the honest name. The logout call itself uses UserSessionID as a string, and the parsed value does not feed into the logout or saveuserconfig calls. I am keeping the rename only and leaving any cleanup of that local for later. The same clean-up runs through the files that change with this one. A deal-summary loop gets clearer names and drops a second parse of deal_price. IsAcciybtValidPage becomes IsPageValidForAccount, along with its one caller. A layout routine's lastY becomes lastLeft, since it tracks Left positions, not Y. I need to make sure no other callers of the old page-validity method name remain.

A test for the order handler should feed a seven-field string and check that field 4 arrives at SendOrderBoxNew as the pincode string, with commas removed. It should also check that field 5 arrives as the ttf integer, with a bad value becoming 0. That fixes the mapping in place, so a later rename cannot quietly swap the two.